The volume split stop cmdlet acts right away. It does not honor -WhatIf or -Confirm, so a user cannot preview the operation or be asked before it runs. Also, when a pipeline is stopped, the cmdlet reports a VOLUMESPLIT-style failure rather than simply stopping. It should support confirmation and let pipeline stops pass through cleanly.

Right now ProcessRecord in the split-stop cmdlet checks the paths, fills in splitStopRequest.StorageResources and writes the VOLUMESPLIT_STOP verbose message. Then it calls the service, either in standalone mode or through the proxy, without ever asking ShouldProcess. So -WhatIf and -Confirm do nothing here. The split-start cmdlet and a few others are getting the same gate, so this one should match them. My plan is to build the target string the same way the verbose message does, as the resource names joined with commas. I pass that to ShouldProcess together with SDResources.REMOVESD_DOYOUWANTT_56 and MyCmdletName, and return if it says no. I place the check after ValidatePath so that bad paths still fail first. The cmdlet probably also needs SupportsShouldProcess set on its attribute, and I still need to look at that.

The catch-all catch (Exception) wraps everything into a terminating error. A PipelineStoppedException, which happens when the user presses Ctrl+C or a downstream Select -First ends the pipeline, would get reported as a failure. I will add a catch for it that rethrows, placed before the general handler. Tests should check three things: -WhatIf makes no service call, declining the confirm prompt returns without output, and a stopped pipeline does not raise the failure error.